The ODBC SQL parser only recognises parameter markers written as `:name`, made of letters, digits, underscores and dots. A parameter written in quoted form, such as `:"my param"`, is not turned into a `?` placeholder and gets no parameter entry. As a result, quoted parameter names cannot be used, including names with spaces or other characters. These should be accepted and bound like ordinary markers, with the quotes left out of the parameter name.

Today ParseSQL treats a `:` followed by a letter, digit or underscore as the start of a marker. It consumes letters, digits, underscores and dots, writes a `?` in place of the marker and, when Params is given, adds a TParamDesc named after the consumed text. A `:` followed by `"` does not meet the entry condition, so a quoted name stays in the SQL as written and no parameter is created. To fix this I widen the entry condition to include a `"` after the colon. In that case I scan to the next `"` and stop just past it. If there is no closing quote, the marker runs to the end of the string rather than failing. I keep the unquoted path unchanged. The `::` handling comes before this branch and stays as it is.

The parameter name then has its quotes stripped with Trim('"'), so `:"abc"` and `:abc` give the same name. I also update the summary comment to mention the quoted form. A quoted name can contain spaces and other characters the unquoted scan would stop at. An unterminated quote swallows the rest of the SQL into one marker, which I accept. Tests should check that `:"a b"` becomes `?` with a parameter named `a b`. They should also check that unquoted markers and `::` behave as before, and that an unclosed quote does not throw.